In the home view's diary list, right-clicking a date and choosing the date item from the context menu should jump to that day. This has no automated coverage, so a regression would go unnoticed. Add a UI test that pins down this behaviour.

The home view, opened through the mnToHome entry under mnHensyu, lists diary days as yyyy/MM/dd text in RichTextBox1. A right-click there opens ContextMenuStrip12, and csDate12 should move CurDate to the date under the pointer. Nothing in these tests checks that mapping yet. I probably also need to confirm, in the form code, that the handler reads the date from the mouse position. If it uses the caret instead, the test would fail for the wrong reason.

The test picks a day two days back, on the assumption that the home list contains it. It finds the date's text index and puts the real cursor over a character inside it. Then it raises OnMouseUp with a right button, pumps messages, closes the menu, asserts csDate12 is enabled, and clicks it. It asserts CurDate.Date equals that day, then goes home again so later tests start from a clean state.